Reading measurement data from the device can fail when a measurement slot has not been allocated yet or holds a buffer smaller than the current data pack size. Copying measurements into the export structure can also overrun the destination. Both paths should work whatever buffer sizes are stored.

The read routine builds a local Reg array of DataPackSize entries and probably fills MeasureData[index] from it. It assumes the slot already exists and is big enough. If the slot is null, or was sized under an earlier, smaller DataPackSize, writing into it fails. I want the routine to allocate a fresh ushort array of pkt_len_total whenever the slot is null or shorter. I'll keep an existing buffer that is already large enough rather than reallocating every time, so its contents stay as they are.

The export loop copies every element of MeasureData[i] into cData.Data[i] and uses MeasureData[i].Length as its bound. Once a slot can be larger than the export rows, that copy can run past them. So I'll bound j by the minimum of the source length and data_size. I still need to check that data_size really matches how cData.Data rows are allocated, and that no slot can still be null when export runs. Tests should cover a null slot, a too-short slot, and export when a slot is longer than data_size.